The ortho mapping engine needs an inspection template whose projects only view and annotate their images, without producing products. Applying it should leave the camera model unrefined and the mosaic without orthorectification, unless the surface reconstruction engine processes the project. This keeps inspection projects light.

The existing ortho mapping template code already sets the workspace mosaic dataset's "orthorectMethod" to OrthorectificationMethodEnum.None. It does this only when WorkspaceEngineInterface.IsProjectSUREProcessing is false and the 2D product options are part of the call. I want an inspection template that follows the same rule and also asks for no camera refinement. It gets its own empty parameters class deriving from OMTemplateParameters, since it enables no products. While I am in that code, I will fully qualify the enum as Drone2Map.Product.Service.OrthorectificationMethodEnum so that the bare Service reference is not ambiguous. I will also make the "Full" Id expression-bodied. That is probably for consistency with how the new template declares its own Id.

The test should pin down the observable outcome rather than the internals. It creates a fresh OMDroneProject in the test folder with IsCreating set. It applies OMInspectionTemplate.Instance and asserts that ApplyToProjectAsync returns true. It then checks that ProcessingOptions.ComputeCameraModelParameters.Refine is "NO_REFINE" and that the mosaic product's "orthorectMethod" reads back as "None". This covers only the non-SURE case, so the test project must not be set up for SURE processing.